When a UDS request gets a negative response, the exception thrown carries no useful detail: its service and response code are always zero, and its message is generic. Callers need the rejected service and the NRC, in both the properties and the message, to diagnose or react to the failure.

Right now `UdsNegativeResponseException` derives from `IOException` and declares `Service` and `ResponseCode` as get-only auto-properties, but nothing ever assigns them. Every instance reports 0 for both, and the message is the default `IOException` text. Anyone catching it cannot tell which request failed or why.

I'll give the class a primary constructor that takes the service byte and the response code. It stores them in the existing properties and passes the base a message that formats both as two-digit hex: "UDS negative response to service 0x..: NRC 0x..". I could add setters and rely on object initializers, but then the message couldn't include the values and callers could still forget to set them. Making both values required at construction closes that gap.

This removes the implicit parameterless constructor. Every place that throws this exception probably has to change to pass the request's service ID and the NRC from the negative response, and I still need to check each throw site. A test should trigger a negative response and assert that `Service` and `ResponseCode` match the request and the returned code, and that the message shows both in uppercase hex.